The load tab test builds a custom belt load with a hard-coded 11-entry curve array and expects exactly 11 chart points. If the number of curve points per load ever changes, this test breaks or misleads. It should follow the model's actual curve point count instead.

Right now the test picks a custom "Belt" load whose CurvePoints array is new double[11]. It then asserts that the load torque chart holds exactly 11 points in serie 0. The literal 11 appears twice and has no link to the Load model. So the test only passes by coincidence with whatever count the model and chart code assume. A change to the curve size would make the fixture wrong and the assertion fail for no real reason. I'd rather both refer to a single count owned by Load, which I'm introducing as Load.CurvePointCount. Other places in the engine that size or check curve arrays probably hard-code the same number and should use that constant too. That still needs a look, as does whether validation rejects arrays of a different length.

Alongside this, other test files are being tidied: a Value<T> helper becomes Get<T>, which fits how it returns the element rather than its value. Here the test should still pin three things. The picked custom load's designation and torque-at-rated-speed display are correct. The torque field is disabled. Serie 0 of the chart has exactly one point per defined curve point.